Profiles whose avatar image uses a relative path, such as /user_icons/a.png, fail to parse because URL cleanup throws. The path should be kept exactly as the page gives it. Separately, a missing number currently comes back as 0 instead of null.

CleanUpUrl drops everything before the first "http" by taking Substring(IndexOf("http")). When the source is relative, IndexOf returns -1 and Substring throws, so the whole profile parse fails. I can't just skip the trim when "http" is absent. The image source pattern probably captures the opening quote, so a relative source would keep a stray leading quote. For that case I will only TrimStart the quote character. The existing step that cuts at the next quote still strips the closing one. A test should parse a bare img tag with src "/user_icons/a.png" and expect AvatarUrl to equal exactly that string.

The integer helper uses Convert.ToInt32, which turns null into 0. A missing value is then indistinguishable from a real zero, even though the catch branch already gives null for bad text. Switching to int.Parse makes null throw as well. That null lands in the same catch, so missing, non-numeric and out-of-range text all give null, and real numbers parse as before.